The minor-faction settings array is indexed through several different, inconsistently named enums across the codebase. The Roaming Enclaves logic reads its intensity through an older enum entry. Every place that reads a minor faction's setting should index it through one shared, clearly named enumeration, so each slot is read the same way everywhere and the enum names match what the options actually control.

Right now the Roaming Enclaves logic reads Game.Instance.Options.AIMinorFactions three times, each through (int)MinorFaction.RoamingEnclaves. The first is the early return in the per-tick routine, which bails when the value is 0 or below. The second is the intensity value written into the advanced-logging line in the on-death check. The third is the switch in the system-count scaling, where case 1 multiplies by FInt.FromParts(0, 500). Other code reads the same array through MinorFactionType, MFactionType or AIControlledMinorPlayerType, and some of those member names no longer describe what the slot does. I'm moving everything onto AIMinorFaction. For this file the entry is AIMinorFaction.NeinzulRoamingEnclaves. All three reads have to switch together, or the gate, the logged intensity and the scaling could end up looking at different slots.

The main risk is the integer value behind the cast. Unless NeinzulRoamingEnclaves has the same ordinal as the old RoamingEnclaves member, the faction will quietly read another faction's setting. I still need to check the enum values and compare them one by one. The other call sites, including AIMods, which is moving to AIModifier, need the same care, and once nothing references the old enums they can probably go. A test should set each slot on its own and check that only the matching faction's logic turns on, including this file's gate and its multiplier at setting 1.